The area-target adapters and their factories in the jalverix plugin are still written against a generic, placeholder-style contract (designs with `Kind`, `Scale`, `Low`, `Gains`, a `Changed` event, factory methods named `Build` and `Create`). They do not line up with the optimization backend's real types: `DataSource`, `IOptimizerInputs`, `IReceiversInAreasTracker`, `OptimizationSettings` and the `AreaKind` enum. The factories also cannot be composed through those backend interfaces. The adapters should bind to the backend as it actually is, map area kinds correctly, and be discoverable by MEF through their contracts, so the optimization GUI can be wired up.

Right now `ReceiverAreaTargetInfoAdapter` wraps an `IFilterDesign` and relies on members that the backend's `DataSource` does not use. It subscribes to `Changed` and reads `Kind`, `Scale`, `Low` and `Gains`. `RelativeTargetLevel` is typed as `s4si.DecibelValue`. The kind conversion uses `InputKind.Always` and `InputKind.NonAudience`. The factory classes carry only a bare `[Export]` and expose `Build`/`Build`/`Create`. They do not match the method names of the backend interfaces they are supposed to implement: `IAcousticLookup.Lookup`, `IMaterialResolver.Resolve` and `ICoefficientSource.Fetch`. The sibling controllers are being moved onto the same backend vocabulary too (`AreasChanged`, `TargetInfos`, `ReceiversInAreas`, `ArgumentGuard`). So this file has to follow, or the set won't build together.

I'll keep the local interface names the code already uses and bind them to the backend types with using aliases, the same way the neighbouring files do. The alternative is to rename every reference to the backend names throughout the file. That would make this file inconsistent with its siblings and create a lot of churn for no behavioural gain. With aliases, only the member accesses need to change: `PropertyChanged`, `AreaType`, `Weight`, `RelativeTargetLevel` (now of type `Bound`) and `ChannelGroupWeights`. `ChannelGroupWeights` is still assigned as a fresh `List<double>` copy of the incoming sequence.

The enum mapping needs care. The GUI's `s4sisigui.AreaKind.Always` corresponds to the backend's `AreaKind.Excluded`, and `NonAudience` corresponds to `Avoid`. `Audience` maps straight across. Both directions must agree so a round trip is lossless. Any other backend value still falls through to the "Unknown area type." exception, as before. If the backend enum has more members than these three, the GUI will throw on them. That is unchanged behaviour, but it is worth keeping in mind. `AreaTargetListController` already treats `Excluded` as the "always" case, which is consistent with this mapping.

In `OnDesignChanged`, the property-name filter forwards change notifications from the design to the GUI. Most of the names listed already match backend property names (`AreaType`, `Weight`, `RelativeTargetLevel`, `CoherentChannelGroupAssign`). The level-decrease one has to become `LevelDecreaseFromFrontToBack` so that notifications for it reach the GUI instead of being silently dropped. I should also check that the corresponding adapter property and the `s4sisigui.IAreaTargetInfo` contract agree on that name and on `Bound` as the type of `RelativeTargetLevel`. That probably means touching the GUI interface or its other implementers.

For composition, each factory keeps its concrete `[Export]` and gains an `[Export(typeof(...))]` for its backend contract. Every factory with a constructor parameter gets `[ImportingConstructor]`. Without it, MEF has no parameterless constructor to use and the parts will not compose. `AreaTargetListControllerFactory` imports `IFilterDesignFactory`, so `AreaTargetInfoFactory` must export that contract too. Otherwise the import cannot be satisfied. The renamed factory methods just forward to the same controller constructors as before.

A test should compose the catalog and resolve each contract: `IFilterDesignFactory`, `IAcousticLookup`, `IMaterialResolver`, `ICoefficientSource`. It should also cover the kind mapping in both directions, including that GUI `Always` becomes `Excluded`. It should check that a `PropertyChanged` raised on the `DataSource` for `LevelDecreaseFromFrontToBack` or `Weight` is re-raised by the adapter, that an unrelated name is not, and that after `Dispose` no further notifications arrive.